Throughout the user-center code, every user-visible string is fetched with a bare number, for example Language.StringByID(15307) or StringByID(15384). In the gateway firmware update flow the numbers say nothing about what text appears. A wrong or shifted number goes unnoticed at compile time, and nobody can search for where a given message is used. Every lookup should name its string symbolically, so that reading the update logic shows which message is meant and a missing or mistyped entry fails to build. The text users see must stay the same.

Right now this gateway update class reports its progress and failures through UpdateStatuChangedEvent, ShowErrorMsg and a few local strings. All of them come from Language.StringByID called with integer literals. The literals are 15307 for waiting, 15371 and 15372 for the virtual firmware download, and 15308 for the upgrade in progress. The virtual and coordinator update failures are 15374 and 15275. The coordinator downloads are 15269 and 15271, and the gateway downloads are 15270 and 15272. The gateway update failure and success are 15276 and 15277, the response timeout is 15384, and the remaining-time message is 15508. A reader has to look up each number to know what the user sees. Because the call takes a plain int, a digit typo still compiles and quietly shows the wrong message. In a flow this full of near-identical download and update states, that is an easy mistake to make.

The resource table probably already exposes these ids as named members of R.MyInternationalizationString. Other user-center files use names such as uWaitting and uDeviceFirmwareDownLoadFail, so I will switch every StringByID call in this file to the matching named member: uWaitting, uVirtualFirmwareDownLoading, uCoordinatorFirmwareDownLoadFail, uGatewayUpdateSuccess, uResponseTimeoutsAndUpdateFail and so on. That keeps the Language.StringByID signature unchanged and needs no new lookup mechanism. I considered a local constants block in this class, but it would duplicate the shared table and drift from it. Wrapping each message in a helper method would hide which string is used without fixing the typing problem. Using the existing names also keeps this file consistent with the sibling files I am converting in the same pass: the air-conditioner OTA update, the gateway backup, the about page, and the room and validation messages.

This must be a pure substitution. Every status code passed to UpdateStatuChangedEvent stays the same: 0 for progress, -1 for failure and 1 for success. The state assignments also stay, such as UpdateStatuMode.VirtualDownLoadFail, CoordinatorUpdateFail and GatewayDownLoadFail, along with the ReportAction subscribe and unsubscribe pairs and the timeout branch that records GatewayDownLoadFail. I am only changing the argument inside StringByID. The one thing to verify for each replacement is that the named constant's value equals the old literal. For instance, uGatewaiUpdatingAndRemainingTimeMsg must be 15508. It is spelled oddly, but if that is the existing member name I will use it as is rather than rename it here. The same goes for uWaitting. Whether each named member resolves to exactly the old number still needs a look in the resource definition before I commit to it.

One subtlety is that some messages appear more than once. The download-failure text is shown both when DownloadFileAsync returns an error and when the progress callback reports Status 2. The coordinator update failure appears both for a failed command and for a Flag other than 0 or 2. Each duplicate pair must map to the same constant, or the two paths will start showing different text. In the gateway download path, the immediate failure goes through UpdateStatuChangedEvent with -1, while the progress failure goes through ShowErrorMsg. I am keeping that asymmetry as it is, since changing it would go beyond this rename.

Beyond this file, every StringByID call site in the user-center code needs the same treatment, with the Chinese comments left in place. Any literal that has no named member yet will need one added to the string resource class, with the same value, before the code compiles.

For verification, the build itself is the main check: a misspelled member name fails to compile, which is the point of the change. A useful test would assert that each named constant used here equals its former numeric id. It would also check that Language.StringByID returns the same text for the name as for the number, so the user-visible messages in the waiting, download, upgrade, timeout and success states are unchanged.